Several item tests each take pieces off the warrior and then rebuild the same list of equipment worn by nobody from the player's inventory. That boilerplate is duplicated across the break, level-up, rarity, jewel and mixing tests. The tests should get the freed pieces from the take-off step itself.

Today ItemsSteps.TakeOff opens the character's equipment window and taps the clear button n times, asserting each "/new/character/equip" answer, and returns nothing. Every caller then queries inventoryEquipItemList for entries whose characterGUID is not valid and indexes that array. In this break test the query sits even later, after the break box is opened and the empty-selection tap is checked, so it reads the list after an unrelated interaction. It is the same filter as elsewhere, but the scattered copies invite drift. I'll make TakeOff return that array once the loop of taps is done, so the list reflects the pieces just taken off.

I prefer returning the array from TakeOff over a separate helper. The caller always wants that list immediately after taking off, and a second call would leave the ordering problem in place. All five other tests need the same edit, and each keeps its local player. The array still includes any pieces that were already unequipped, so free[0] and free[1] mean the same as before. The tests themselves should keep passing with identical indices.